The keyboard shortcut code relies on bare magic numbers: a hex threshold separating top-row digits from numpad digits, and 1/2/4/8 for the Alt/Control/Shift/Windows modifier flags. Readers cannot tell what these mean. The code should express them by name, with behaviour unchanged.

The digit-normalising loop in the shortcut parser skips keys not in Numbers, then compares the key byte against 0x60. Below that it adds 48, otherwise it subtracts 48, flipping between top-row and numpad digit codes. 0x60 is the value of Keys.NumPad0, so I compare against (byte) Keys.NumPad0 and the intent is readable. The 48 offset is still a bare number. I leave it for now, but it could be named later. Likewise ModifiersValue ORs literal 1, 2, 4 and 8 for Alt, Control, Shift and Windows. I replace those with the MOD_ALT, MOD_CONTROL, MOD_SHIFT and MOD_WIN members of ModifierType, cast to int.

Before relying on that, I still need to check that ModifierType really defines those members with values 1, 2, 4 and 8. Otherwise the value passed on changes. Behaviour should be identical. A test should check that every combination of the four flags gives the same ModifiersValue as before, and that top-row and numpad digits convert into each other as before.